Several SQL lint rules misfire. The "COUNT used only to test existence" rule flags queries where a comparison with 0 or 1 appears anywhere later in the text, not just right after the COUNT. Schema-qualified table-valued functions and tables in FROM, JOIN or APPLY are reported as per-row scalar UDF calls. Plain arithmetic such as `SET @i = @i + 1` is reported as dynamic SQL concatenation. The missing-WHERE rule only looks at the first statement, and a WHERE in any later statement hides it. Each rule should flag only the case it describes, so its warnings can be trusted.

The COUNT-EXISTS pattern has a gap. After the COUNT's closing parenthesis, the part `[^()]*` is always allowed, and only the following `\)` is optional. That unbounded run of non-parenthesis text can reach across a whole clause. So `SELECT COUNT(*) AS n FROM t WHERE flag = 0` matches: the filler swallows the text up to `flag`, and the `= 0` belongs to an unrelated predicate. The filler was meant for the subquery form, where something like `(SELECT COUNT(*) FROM t) > 0` needs the text up to a closing parenthesis. I am grouping the filler together with that closing parenthesis and making the pair optional. Trailing text is then accepted only if it ends in `)`, and otherwise the comparison must come right after the COUNT call.

SCALAR-UDF finds any `schema.name(` and uses the Extra callback to skip calls whose preceding 80 characters end in a statement-target keyword. Row sources are not on that list. `FROM dbo.fn_Split(@list)`, `CROSS APPLY dbo.tvf(x)` and even `FROM dbo.Orders (NOLOCK)` therefore all look like scalar calls. A table-valued function in a FROM clause is not evaluated per row in the way the rule warns about. The simplest fix fits the existing design: add FROM, JOIN and APPLY to the lookbehind alternation, which already allows further dotted qualifiers and an opening bracket or quote. I will also update the comments to mention row sources. I am not trying to tell scalar from table-valued functions by name, because the text gives no reliable signal for that.

DYN-CONCAT's second branch is `SET @x = ... + @?\w`, which fires on any plus sign, including numeric arithmetic. Real dynamic SQL almost always joins a string literal to something. I am requiring the plus to sit next to a quote, either `'` before it or `'` or `N'` after it, within the same 160-character, semicolon-free window. I am making that window lazy so it stops at the first such plus. One effect I want to record in a test is that `SET @sql = @a + @b`, with no literal, will no longer match.

UPDATE-NO-WHERE anchors on `^`. Unless the rule engine applies Multiline, and I still need to check how the pattern is compiled, that means only the very start of the text. Its lookahead `[\s\S]*` also scans to the end of the input. As a result, a batch that starts with a SELECT never gets checked, and `DELETE FROM a; UPDATE b SET x = 1 WHERE id = 2` is not flagged, because the later WHERE satisfies the lookahead. I am anchoring at the start or after a semicolon and limiting the lookahead to `[^;]*`, so each statement is judged on its own.

That relies on semicolons as statement separators. Batches split by newlines or GO without semicolons still behave roughly as before. A semicolon inside a string literal could cut the lookahead short. A CTE-prefixed UPDATE (`WITH x AS (...) UPDATE ...`) is probably still not reached. These are acceptable for a heuristic linter. Nothing outside the rule table should need to change, since the rule ids, titles and Extra signatures stay the same.

Tests should cover each of these cases. For COUNT-EXISTS: `COUNT(*) > 0` and `(SELECT COUNT(*) FROM t) > 0` match, while `COUNT(*) ... WHERE x = 0` does not. For SCALAR-UDF: `SELECT dbo.fn_Tax(a)` is still flagged, but `FROM dbo.fn_Split(...)`, `JOIN [dbo].tvf(...)` and `CROSS APPLY dbo.f(...)` are not. For DYN-CONCAT: `SET @sql = 'SELECT ' + @col` and `N'...'` concatenations match, `SET @i = @i + 1` does not, and `EXEC(@sql)` still matches. For UPDATE-NO-WHERE: an unfiltered DELETE after an earlier statement is flagged, and a WHERE in a later statement does not hide an earlier one that lacks it.